Lua scripts can't refer to the language message groups that the forms and the login flow use, such as the error, state, UI and hero/pve tip groups. The Lua side only knows the older groups, up to EQUIPFILENAME. Lua code should be able to name these groups through LangMsgType, the same way it names the existing ones.

The Lua binding for LangMsgType registers each enum member with addMember, pairing an integer with a name, and stops at EQUIPFILENAME = 25. It then pops the enum table off the Lua stack. The C# enum is gaining members 26 through 37, from ErrorMsg through PveTip. Lua reads enum values only from this registration table, not by reflection, so these new members have to be mirrored by hand. I'll add one addMember call per new member with the same integer and the exact same spelling. That includes the pair common/Common, which differ from each other only by case. Lua is case-sensitive, so common and Common stay two separate keys. The new calls have to come before the lua_pop, or they would not act on the enum table.

Regenerating the binding with the wrapper tool would also work, but the hand-written entries are small and follow the existing pattern. A test should check that every LangMsgType value maps to a Lua key with the same name and number, with particular attention to the case-variant pair and the value 37.